The ArcGIS Pro data extensions that find related tables and relationship classes give wrong or empty results. Layers are not matched to their data connection even when it points at the same source. Listing the tables related to a table returns the table itself instead of the table at the other end of the relationship. The geodatabase handles opened along the way are never released. These helpers should return the correct related tables and relationship classes, match connections by content, and clean up the geodatabase they open.

Right now the layer filter calls `cInfos.FindIndex(a => a == dataConnection)`. That probably compares object references. Connection objects fetched separately are distinct instances, so the index comes back negative for layers that really share the source, and they get skipped. Comparing the serialized form via `ToXml()` on both sides matches on content. It costs a serialization per candidate, but I don't see an equality member on these connection types that I could trust. In `GetTables` the ternary picks `otherTable` when `otherTable.EndsWith(tableName)`. That is backwards: the origin that matches our own name means the other table is the destination. I'll swap the branches so we return `otherTable2` in that case.

Neither `GetInternalRelationshipClasses` nor `GetTables` disposes the `Geodatabase` from `GetDatastore()`. I'll add `using` to both. In `GetInternalRelationshipClasses` the LINQ chain is lazy, so disposing before enumeration would break callers. I'll materialize it with `ToList()` while the geodatabase is still alive. `GetTables` is an iterator, so its `using` disposes only when enumeration finishes or the enumerator is disposed. That works for callers that finish the loop. The returned tables are opened from that geodatabase, so whether they stay usable afterwards still needs a check. The null checks stay in place, and a `using` on null is fine.

Tests should pin down several cases: a relationship with our table as origin yields the destination, and the reverse yields the origin. Two separately obtained connections to the same source should match. The relationship list should still be enumerable after the method returns.